When the player leaves the rank animation screen after a race, the main scene does not always come up properly. This happens especially when another result screen is still open underneath and has already loaded the main scene. With race again, the mode's start screen should open over the loaded scene. Big League should return to its own screen and not the main interface.

Right now OnHandleEnterScene builds the level data for "Scene_0_1" and, for race again, picks a ShowUIInfo by competition type. It puts that entry into data.mCacheShowUIInfo and only sends EVENT_FIGHT_INIT_LEVEL at the very end. So the start screen depends on the scene load reading its cache. If a result screen that is still open below this one has already loaded the main scene, that cache is probably never drained, and the start screen never appears. I'll send EVENT_FIGHT_INIT_LEVEL first. Then I'll raise the chosen screen directly with EVENT_UI_SHOW_UI so it opens over whatever scene is there. I'm not relying on the cache at all. Big League currently falls into the default branch and lands on UIMainInterface, so I'll give eBIG_LEAGUE its own case that opens UIBigLeague.

Someone still needs to check whether sending the init event twice, once from the lower result screen and once here, is harmless in the level loader. A test should play a classic race through to the rank list. It should check that the player's row is first, ahead of the AI rows, and that there is no again button. After continue it should check that UIResultRankAnimation_B and UIMainGame are gone and UIMainInterface is shown.